The terrain-building code assigns Unity layers as bare integers: 8 for terrain chunks, 19 for rocks and 23 for the liquid plane. Other code relies on these exact layer indices, but the magic numbers hide what each one means. They are also easy to mistype or to let drift out of sync with the places that read them. The terrain, rock and liquid layer assignments should refer to shared, named layer definitions. Behaviour must stay exactly the same, and the intent should be readable at the point of use.

Right now the terrain setup puts each generated terrain object on layer 8. Each rock gets layer 19, applied both directly on `rock.layer` and through `setLayerRecursive`. The liquid object gets layer 23 through `setLayerRecursive`. A comment already warns that 8 and 19 are fixed indices other code depends on, which is why this matters. Raycasts, masks or queries elsewhere probably hardcode the same numbers. A literal typed in one place and changed in another would break silently.

I'll route all three through named entries on the `Constants` class, which other code can probably use already: terrain, terrain rocks and liquid. The values must stay 8, 19 and 23 so that nothing that still uses literals breaks. I'm keeping them as integer constants rather than looking them up by layer name at runtime. Runtime lookup would depend on project layer names I haven't checked, and it would add a per-call cost for no gain. The comment at the terrain creation site should name the constants instead of the numbers.

Both rock assignments need updating together, so the root and its children can't disagree. Consumers elsewhere that still use literal 8, 19 or 23 need a look and should eventually switch to the same constants, but that is separate from this change. A test should check that the constants equal 8, 19 and 23. It should also check that a generated terrain object, each rock and its children, and the liquid end up on those layers, so any later change to a value gets caught.